Several model setups still fail or come out incomplete when the solver input is computed. A joint inside a volume whose water is a user pore pressure, an Ru value, or a pore-pressure interpolation surface stops with a "not implemented" error instead of producing water tractions. A bolt that passes through a liner and crosses a joint is not joined to the liner's plate and does not react to the joint's shear. A pile gets no spring at its tip and no connection from its head to the liner. These cases should compute correctly and come back identical after save and reopen.

Today `pore_pressures` only handles no water and a water surface. Any other phreatic type hits `throw new NotImplementedException("Supports, boundary conditions, joints and dynamics")`, so a joint in a volume with a user pore pressure, Ru, or an interpolation surface breaks the whole computation. The fix is to switch on `pc.Type`. A user value of type pore pressure is used as it stands. Ru multiplies the vertical stress from the volume's own weight. A point set's pressure comes from the node at the stage. For an interpolation surface I use the depth below the surface's mesh faces times the pore fluid weight. The surface's own pressure belongs to the solver, so I take it as none here rather than trying to reproduce it.

Support construction is the second gap. `ConstructSupportElements` builds bolts, piles, beams and liners in one pass over `getLeaves`, so whether a liner exists when a bolt is built depends on leaf order. I am moving liners into their own pass first and recording their face plates in `_liner_face_plates`. Bolts and piles can then look up the plate where they start. The tidier alternative is to connect everything afterwards, but that means revisiting each bolt's segments. Building liners first lets each segment decide at creation time, and the resulting crossing shares that segment's nodes and connected elements. `_liner_face_plates` and `_joint_faces` need resetting at the start of each construction, or stale plates from an earlier mesh would leak into the new one.

For bolts, the segment loop needs an index so I can tell the head (`k == 0`) from a pass-through. A segment that starts on a liner gets a hinge to that plate. A segment that starts on a joint gets a bonded crossing only when the bolt responds to joint shear, which is `IsJointShear` on a fully bonded bolt. A crossing carries an extra node on the joint (`jnID`) and an extra element (`jeID`), and both have to reach the output. For piles, I add a spring interface element at the end. Every pile or forepole also gets a connection element at its head, tied either to the ground or to the liner plate there.

There are a few edge cases. The Ru case depends on the weight above the node, so the expected pressure scales with depth. The interpolation case depends on which mesh faces the surface maps to. The pile's tip force has to land on the last beam's far node. A bolt that neither starts on a liner nor crosses a joint must come out exactly as before. I am also documenting the new behaviour in the summaries of `ConstructSupportElements` and `pore_pressures`.

The tests need to pin down output, not just the absence of exceptions. For the joint, a theory over "pressure", "ru" and "interpolation" with the interpolation surface on the top face. It checks twice as many traction lines as added joint elements, and three `tz` values per line whose magnitude matches 120, 0.5·50·unit weight, or 50·pore fluid weight. The bolt test checks that the crossings are exactly hinge then bonded crossing, at z 0 and −50. It also checks that the hinge line names the plate's element and the bolt's first node, that the `BCJ` line lists both nodes, and that the joint node's coordinates are written out. The pile test checks the `spring` line with `pile2` on the last node, the `rigid` connection with `pile1` to the plate with fixity, and a single force line of fz −10 at the tip.

I am also adding a check that a material with anisotropic strength defined by a surface writes `SurfaceID: 1` and the surface normal (0, 0, 1) on every element. The same test checks that trying to make an anisotropic surface from a volume returns null with a non-empty log. The bolt and pile tests finish with save, open and recompute. Their output, ignoring comment lines, must match, which covers persistence of the new elements.